The shared curve library and the common enums have been renamed. The curve class now lives in CyveZo.Ratatosk.Numeric instead of CyveZo.Ratatosk.Product.Utilities, and several enum members have new names. Because of this, the frame-work controller code that reads and writes coupler, gain and MPO curves no longer compiles against them. It needs to build again and behave exactly as before: the same coupler selection from the correction configuration, the same vent-correction rule, the same rounding of gains, and the same MPO curves sent to and read from the device. Without it, the controller cannot ship with the updated libraries.

This code talks to the instrument through Ratatosk curves and turns them into domain SysCurve objects. It imports CyveZo.Ratatosk.Product.Utilities and tags curves with CurveTypes.Coupler, CurveTypes.ActualGain and CurveTypes.ActualMPO. It picks the coupler from couplerPref using CouplerTypes.TwoCc, Iec711 or Unspecific, depending on whether the correction configuration contains "2CC", "711" or neither. The updated libraries have moved the Curve type to CyveZo.Ratatosk.Numeric and renamed these members. The common CurveTypes now has Offset, Gain and MPO, and CouplerTypes now has TwoCCGain, Clinical and Unknown. So the work here is mostly a faithful mapping from old names to new ones, with no change in behaviour.

I'll switch the using directive and map each name one to one. Coupler becomes Offset for both places that build the coupler correction curve passed to SetCouplerCorfigFromInstrument. ActualGain becomes Gain for the satisfy gains and the settled actual gains. ActualMPO becomes MPO for the knee-point MPO, the shaved MPO and the device MPO. I could add aliases or compatibility shims instead, but the sibling controller files are moving to the new names the same way (EarSide, InputLevels, CommunicationStatusMessage). Keeping old names around would leave this file inconsistent with them.

The coupler rename needs more care than a plain substitution. The code uses CouplerTypes.X.ToString() both as a key into couplerPref and in the comparison with _Session.CouplerType.ID in the vent-correction check. Renaming the member changes that string from "Unspecific" to "Unknown", and likewise for the other two. I still need to confirm that whatever fills couplerPref, and any stored session coupler IDs, use the new strings. If they don't, the lookup throws, or the vent-correction skip silently stops applying. The nearby comments still say "Unspecific", and I'll leave their wording alone.

The Numeric Curve changes shape a little. Pairs can no longer be assigned as a whole, the constructor no longer takes a curve type, and points are set through an indexer. In the rounding helper I'll write each rounded value back through curve[key] instead of replacing Pairs. That matches the old result only if the rounded dictionary has the same keys as the curve, which it probably does since it is built from the curve's own values. It would not remove stray keys, though. For the raw default MPO, I'll build an untyped Curve and fill it with mpoCurve[freq] = value. The type is carried by the SysCurve created from it with CurveTypes.MPO. The indexer overwrites where Pairs.Add would have thrown on a duplicate frequency. That only matters if DefaultGainFrequencies repeats a value, which it probably doesn't.

The edge cases stay as they are. The default MPO is filled only when the device array length equals the default frequency count. An empty or null mpoCurve still yields an empty collection. The shaved MPO still replaces the domain MPO only when it differs from the requested curve. ConvertToIntegers is still applied to the satisfy gains and to the MPO before writing.

Tests should pin down several things. The coupler chosen for configurations containing "2CC", "711" and neither, including that the couplerPref lookups succeed with the new key strings. Vent correction being skipped only for the Unknown coupler with ApplyVentCorrections true. The rounding helper producing rounded values at the same frequencies. The default-MPO path producing one point per default frequency. And that curves built from device reads carry the Gain, MPO and Offset types the domain expects.